Some scripts in this suite never get the appearance scope around their Update and LateUpdate calls. A MonoBehaviour that inherits its update from a generic base class (a class deriving from something like Base<Foo>) is missed, and so is an update declared on an abstract base class. As a result, appearance changes made during those frames are not tracked like the rest. Every concrete update in the suite's own MonoBehaviours should be wrapped exactly once, with UI elements still left out as they are today and the "Pov" bases still left alone.

The pass walks every loaded type, keeps MonoBehaviours that are not abstract, not UiElement, and have no open generic parameters, then patches any Update or LateUpdate declared directly on that type, with a prefix and a finalizer so every Enter gets its Exit. DeclaredOnly keeps an inherited update from being patched once per subclass. That works only if the declaring type is itself in the list. An abstract base is filtered out by the IsAbstract check, even though its non-abstract Update is real code that runs for every subclass. A generic base is worse: the open definition is filtered out by ContainsGenericParameters, and the closed form such as Base<Foo> is never returned by the assembly as a type of its own. So its update is never reached.

I'll drop the IsAbstract filter. An abstract method is still skipped by the m.IsAbstract check, so nothing unpatchable gets in. For generic bases, from each listed type I walk up BaseType and also look at ancestors that are closed generic types from the same assembly. The exception is an ancestor whose OwnerName starts with "Pov". I'm not sure why those are kept out; it probably matches how that family is handled elsewhere, and I keep it. Several subclasses can share one closed base, so the same MethodInfo comes up more than once. A HashSet of patched methods guards h.Patch and count, which also keeps an abstract base and its subclasses from producing duplicates. I limit the walk to same-assembly generics rather than all ancestors so that engine or library bases are left untouched.

One thing still needs a look: how Harmony handles a closed generic over reference types, since the compiled code may be shared between instantiations. A test should check that two subclasses of the same Base<Foo> get that Update patched once, and that an abstract non-generic base's Update gets patched. It should also confirm that UiElement types and Pov-owned bases stay unpatched, and that an exception in a wrapped update still propagates after Exit runs.